Bars in the rebar layout are wrongly discarded when their segment direction vector has equal-and-opposite X and Y components, such as (5,-5). Such a bar has real length in plan and should be kept. Only bars whose vector truly has no extent in X and Y should be treated as empty and dropped.

In RebarLayout, after rounding the vectors of StartBar, MainBar, EndBar and TopBar, the code nulls a bar when the signed sum X+Y compares equal to zero. The existing comment already admits the flaw: a diagonal like (5,-5) sums to zero and the bar is thrown away even though it has length. I want the test to ask the real question, which is whether both X and Y are zero. Summing the absolute values of X and Y does that and stays close to the current shape of the code. It also keeps Compare.EQ's tolerance, so small rounding leftovers still count as empty. A full Euclidean length would also work, but it changes nothing about which vectors count as empty and adds a square root for no gain. Z is still ignored, so a purely vertical bar is still nulled, as it is today.

The same signed-sum pattern sits in SectionBuilder's shortening check, which decides whether a shortened segment has collapsed in X and Y. It should get the same absolute-value fix so a diagonal segment there is not reported as an error. A test should keep a bar at (5,-5) and (-3,3) and drop one at (0,0).